The MetaFieldInfo constructor keeps a local copy of the parent type but only uses it for the property lookup, while the field lookup reads protobufInfo.ParentType directly. Make both lookups read the same source, without changing which member gets resolved.

Right now the constructor stores protobufInfo.ParentType in a local called type. It then calls GetField on protobufInfo.ParentType directly. It uses type only for the fallback GetProperty call, which runs when no field by that name exists. Both lookups use the same public, non-public and instance binding flags. The local adds nothing and makes the two lookups look as if they might target different types. I'll drop the local and read protobufInfo.ParentType for both. The GetMetaType extension method and its sibling members are getting the same treatment, with single-use locals inlined. I'm not caching the type in a field, because it is only needed here.

The behaviour should stay exactly the same. Fields still win over properties of the same name. A member found neither way still leaves both _fieldInfo and _propertyInfo null, and _protobufInfo is still assigned. A test should cover a field-backed member, a property-backed member, and a class with both a field and a property of the same name. In the last case it should check that the field is the one chosen.